The selectivity report can crash with a null reference when a protection couple list exists for the report component but not for the current component id. Calling Count on the current component's list must not throw. The report should simply skip that component.

Inside the branch for a component whose id differs from currentComponentId, the condition calls GetProtectionCouple twice with different ids. It checks that the result for the report component's id is non-null, then calls Count on the result for currentComponentId. Nothing guards that second list. So when the controller returns null for currentComponentId, evaluating Count throws. The comment above the condition already admits the mismatch.

The smallest fix is to add a null check for the currentComponentId call before the Count. The && short-circuits, so Count is only reached on a non-null list. I could cache the result in a local, but I'll keep the existing shape of repeated calls. That assumes GetProtectionCouple returns the same thing on each call, which probably holds. I'll also update the comment to say both lists are checked. A test should set up a null couple list for currentComponentId next to a non-null list for the report component. It should pin down that the report builds without throwing and skips that block.